When an employee's dados iniciais get a foreign nationality, nothing prompts for the foreigner's data today: country, condition of entry, arrival date. The S-2200 then goes out without his paisNac. Picking a non-Brazilian nationality should bring up that data entry and keep it.

Today FrmFunDadosFixos takes the nationality from ListNacionalidade and does nothing further. The foreigner screen FrmEstrang, with its country and condition-of-entry labels, exists but is never opened from here. The nationality code is the first two characters of the list text, and 10 is the Brazilian one. So I open FrmEstrangx when Val(Mid(...,1,2)) > 10 in SelectedIndexChanged and bring it to the front. It comes back to this form when done. Choosing from its lists goes through FrmList under ESOCIAL=126/127. FrmFun2's Gravar then writes tabreg 1/223 with the same > 10 test, and SR_Preenche fills FrmEstrang back from that record on consulta.

The guard on ListNacionalidade.Focused matters. When an existing employee is loaded, the list index is set by code and would otherwise pop FrmEstrang up on every consulta of a foreigner. Only a pick made by the user should open it. A test should focus the list and select 21 - ARGENTINA, then assert that FrmEstrang becomes visible. It should choose 063 and condition 4, save, and check that ref1/ref2/data1f in 1/223 read 63, 4 and 20200201. After that it should reload in a new session and confirm the S-2200 carries paisNac 063.